The batch catalog path and the per-batch-class publication XML path are built by gluing hard-coded backslash fragments onto the configured root. A root that ends with a separator gives doubled separators, and the code ties itself to Windows separators. Both paths should be well-formed whatever form the root takes.

Right now the catalog location is built by appending `\BatchDB\Catalog\BatchCat.xml` to strPath. The publication file is built as m_strACPath plus `\PubTypes\`, the hex batch ID plus `.pub\`, then the hex ID again plus `.xml`. If a root already ends in a backslash, both come out with a doubled separator. Windows file APIs mostly tolerate that, but path comparisons, logging and anything that treats the path as a key can differ. I'll have Path.Combine join the segments instead. It adds a separator only where one is missing and uses the platform's own separator. The File calls already used here suggest System.IO is in scope, but I should confirm that.

One behavioural difference to note: a null root used to concatenate into a path starting at the drive root. Path.Combine throws instead, and I think that is the better failure. The segments I pass are relative literals plus a hex ID, so none can reset the combined path. A test should assert that roots with and without a trailing separator give identical catalog and publication paths.